The control that hosts the flyout pane's main UI element handles painting and mouse input badly. The element is drawn and hit-tested against whatever rectangle it last had, so after the control resizes, drawing and clicks can land in the wrong place. Double-clicks reach the element with no cursor position, and hover is never passed on. The control's own mouse events fire before the element has reacted. I want the element always sized to the client area, all mouse input forwarded in full, and user handlers to see the element's updated state. Touch-metric sizing should also be available here.

Right now every override in the control fetches ControlUIElement and forwards to it. OnPaint calls Draw with AlphaBlendMode.Standard, and the mouse overrides call ProcessMouseDown, ProcessMouseMove, ProcessMouseUp and ProcessMouseLeave, passing the control as the first argument. Nothing sets the element's Rect, so the element works with a stale rectangle whenever the client area has changed since its last layout. Each mouse override also calls the base method first. That means handlers subscribed to MouseDown, MouseMove and similar events run before the element has updated hot-tracking or pressed state. Double-click is handled in OnDoubleClick, which gets only EventArgs, so the element cannot tell where the click happened. Hover is not forwarded at all.

The fix is a private accessor that returns the element after setting its Rect to ClientRectangle, skipping that step if the element is null or Disposed. Painting and the mouse entry points that hit-test will use it. I am choosing this over resizing the element in OnResize or OnLayout because it keeps the size correct at the moment it matters, even if a resize happens before the element exists or while it is being rebuilt. It is also cheap: one rectangle assignment per message. Hover and leave do not need a position, so they can keep using ControlUIElement directly.

OnPaint will check Disposed as well as null and call DrawControl with AlphaBlendMode.Optimized, which is the whole-control drawing path. The mouse calls will move to the overloads that take only the MouseEventArgs, since the element already knows its control. Double-click moves to OnMouseDoubleClick so I can pass new Point(e.X, e.Y) to ProcessDoubleClick. A new OnMouseHover override will call ProcessMouseHover. In every mouse override the base call moves to the end, so the element acts first and user handlers see the updated state.

There are some edge cases. The drag-manager branches in OnMouseDown, OnMouseMove and OnMouseUp still return early. With base now at the end, the control's MouseDown, MouseMove and MouseUp events are no longer raised while the drag manager is consuming input. I need to confirm nothing relies on those events during a drag. The captureOnNextMove branch in OnMouseMove stays where it is, ahead of any forwarding. Touch support also needs an internal AreTouchMetricsEnabled property that asks TouchProviderManager.AreTouchMetricsEnabled about this control, so the element and the dock manager can query it without reaching into the touch provider themselves.

This depends on work elsewhere. The element class has to expose the single-argument Process* overloads, ProcessDoubleClick(Point), ProcessMouseHover and DrawControl. The new AutoHideControlUIElement, derived from ControlUIElementBase, is probably what this control will create. Its InitAppearance sets BackColor to SystemColors.Control and clears that flag, so the optimized draw still has a background to fill. I should also check that nothing else calls the old ProcessMouseDown(this, e) style overloads or depends on OnDoubleClick being overridden here.

Tests should cover several things. After resizing the control, a click at a point inside the new client area must reach the element at the right spot. A double-click must deliver the actual cursor coordinates. A hover must reach the element. A MouseDown handler on the control must see element state that has already been updated by that click. Painting after the element has been disposed must not throw. During a drag-manager operation, input must go only to the drag manager.